When several messages arrive while the message box is still loading for the first time, each call starts its own load. This produces duplicate message boxes and repeated loads of the same asset bundle. Only one box should be created, however many messages arrive during loading.

Right now `ShowBoxMsg` checks only whether `UI_ShowBox` is null. If it is, the method starts the `CreateShowBox` coroutine. That coroutine yields on a `WWW` download of the ShowMsgBox bundle before it instantiates the prefab and assigns `UI_ShowBox`. During that wait the field stays null, so every further call starts another coroutine. Each one loads the same bundle and instantiates its own box. The other game managers have the same pattern and get the same guard.

I'll add a bool that is set when creation starts. While it is set, `ShowBoxMsg` returns early. I clear it after `UI_ShowBox` is assigned and before the coroutine calls `ShowBoxMsg(msg)` again. That order matters: if the flag were still set, the first message would be swallowed too. Messages that arrive during loading are simply dropped. Queuing them would be more work than a transient notice justifies. A test should make two quick calls and check that exactly one box is instantiated and the first message is displayed.